The about-window test closes the window by calling the close action directly from test code and then ticking twice. Real input reaches the app inside a frame. The test should close the window, in its body and in its cleanup, the way a user's action would arrive, so it checks the same behaviour the app sees.

Right now the test calls DetachableMenu.Close straight from the test thread, then calls _app.Session.Tick(2) and hopes the destruction has finished. The finally block calls about.CloseGUI directly in the same way. Neither call goes through a frame, so anything the close destroys, which is probably handled at the end of the frame, depends on the arbitrary tick count and not on how the app actually runs. The Click helper already posts to the main thread context and ticks once. I'm generalising it into InFrame, which takes any action, so closing the window gets the same treatment as a click. I could click the Close button instead, but the test is about DetachableMenu.Close itself, and the cleanup needs to call CloseGUI.

Other things depend on this. Click becomes a thin wrapper over InFrame, and I'm adding a Button lookup helper for the upcoming settings window tests, whose window the scene builds as its own detachable window. The test still has to confirm that the closed event fires and that no AboutWindow remains after that single frame. The cleanup only runs when a window is still there.